Editing the points of a drawing figure (a shape on a working layer) is harder than editing a map object's points. Backspace, M and I should delete, move or insert at the active point of a figure as well, and the figure's context menu should keep that active point so its point operations stay usable. A right click while moving a point should place it exactly at the cursor.

Right now the window's key handler reaches H for point height, but Backspace, M and I are not handled at that point for an active point. The helpers UsunAktywnyPunkt, RozpocznijPrzesuwaniePunktu and RozpocznijDodawaniePunktu also return early when AktywnyDoZmiany() is null, which is the case for a figure. I am adding a block after the H line. When there are no modifiers, _mapa.MaAktywnyPunkt is true and the current tool is Brak or Pomiar, Back, M and I go to those helpers. Limiting it to those tools stops a letter typed mid-drawing from being taken. Each helper will also accept the case where _mapa.WybranaFigura is set. The block does not handle G, which has its own meaning with an active object, so that behaviour stays.

Other pieces need to change too. PokazMenuFigura reselects the figure on every right click, and that would drop the active point. It should only reselect when the figure is a different one. The map's right button, while the tool is PrzesunAktywnyPunkt, should move the point to the raw cursor position instead of opening the context menu. Tests should check three things. Backspace on a figure removes the point at index 1. The "Operacje na aktywnym punkcie" menu item is enabled. M followed by a right click moves an object's point to the cursor position.